The main and sub model root fields on FigureCtrl are typed as Transform. Scene and prefab setup, and other code that assigns these roots, probably expects to hand over GameObjects. The roots should take GameObjects, and loaded models should still be parented under the matching root, or under FigureCtrl itself when that root is unset.

Right now rootMain and rootSub are Transform fields. When models are loaded, each FigureModelData picks rootSub or rootMain by its sub flag. The new GameObject is parented to that transform with worldPositionStays false, and it falls back to the controller's own transform if the root is null. I want the roots exposed as GameObjects, so the fields change type, and the local parent variable needs to become a GameObject and be turned into a transform only at the SetParent call. I am keeping the null fallback as it is. Unity's overloaded null check still treats an unassigned or destroyed GameObject as null, so that branch behaves the same.

Changing the serialized field type will probably drop whatever references are already set in scenes or prefabs, so those need to be assigned again in the inspector. Any other code that reads or writes rootMain or rootSub as a Transform also needs a look. A test should load a file with both sub and non-sub models. It should check that they land under the right root, that local transforms are kept, and that models fall back to the controller when a root is unset.